Reading a value through a property path breaks as soon as the path goes through a string or a collection and then asks for an ordinary member. For example, a string's Length or a list's Count fails with an IndexOutOfRangeException instead of returning the value. These paths should resolve like any other property. The parent path computed from a lambda should also use the same segment format the value lookup understands, including indexer segments such as "Items.get_Item(2)".

In the value-walking loop, any object that is an IEnumerable, strings included, goes down the indexer branch. That branch looks up get_Item and parses an index out of the segment by splitting on "(". A segment such as "Length" or "Count" has no parenthesis, so taking element [1] of the split throws IndexOutOfRangeException. The existing comment even records this behaviour. The fix is to enter that branch only when the segment is IEnumerable and actually contains "(". Every other segment then falls through to the normal property lookup. A non-numeric index inside the parentheses still throws FormatException, and I will update the comment to say so.

GetPropertyParentPath currently splits whatever GetFullPropertyPath returns. The value lookup expects the textual form that Expression.ToString produces, with "get_Item(n)" for indexers. So I will build the path from the expression body's ToString and strip the parameter prefix. That probably matches the format better than whatever GetFullPropertyPath gives for indexers, though its output is worth a check. A value-typed member arrives wrapped in a Convert node, so I unwrap that first. Otherwise the text would start with "Convert(". Tests should cover "Name.Length", a list's "Count", an indexed path like "Items.get_Item(2).Name", and the parent path of a boxed int member.